In the PPPoE setup screen's view model, some local names are misleading. In `setMsg`, a variable called `type` holds a message prefix, not a WAN type, yet it sits right beside `detail.type`. In `SavePPPoE`, the parameter is called `router` even though it is a working detail object and not the router's own state. I want these renamed so the code reads correctly, with no change to the message text or to what gets saved.

Today `setMsg` declares a string named `type`. It fills it with "お使いの回線はPPPoE回線です。\n" only when `context.session.router.detail.type` is `WanType.PPPOE`, then uses it as the `{0}` prefix of `Msg`. The name reads like another WAN type, right next to the real one. I'm renaming it `lineTypeNote`, which says what it is: an optional note about the line type. The same rename is going into the sibling DHCP setup view model's `setMsg` so the two stay parallel. The format string and the condition stay exactly as they are.

`SavePPPoE(RouterDetail router)` sets `mode` to `Mode.ROUTER`, sets `type` to `WanType.PPPOE`, and assigns a fresh `PPPoE` built from `User` and `Password`. The comment says the upload step sends the object only when it does not Equal the router's credentials. So the argument is probably a scratch detail that gets compared against the router. Calling it `router` blurs that difference and echoes `context.session.router`. I'm renaming it `temp` instead of anything longer, to mark it as the working copy. I'll check the call sites, though a parameter rename shouldn't affect them.

This is purely a rename, so a test should pin down behaviour. `Msg` should be unchanged for both PPPoE and non-PPPoE routers. `SavePPPoE` should still leave mode ROUTER, type PPPOE, and a new `PPPoE` carrying the entered user and password.